The compass meshing tests leave three behaviours unchecked. The two-curve overload of `CompassMethod` has no check of what it returns when the curves are refused. There is no check of what happens when one arm of the compass is shorter than the mesh width `w`. And there is no check of how `RHFunctions.SortContourPoints` handles contour points that lie at the same angle, such as the repeated closing point of a closed contour. These cases should give defined, consistent results across the `Compass`, `GSCompass` and Python-script paths, with tests that pin them down.

The existing theory already checks the directrix-arm flag and that every arm comes back null for the refused curve pairs. It never checks the overload of `CompassMethod` that takes the two curves directly. For those same inputs I want that overload to return null instead of a mesh, and to report the same flag in `res[0]`. Otherwise a caller of the two-curve form could get a partial mesh with no reason given.

The short-arm case concerns `MeshDirectrix`. With an arm of length 0.5 and `w` of 1, no step of `w` fits along the arm. The sensible result is just the arm's start point, not an empty array and not a point past the end. Three implementations compute this: `Compass`, `GSCompass` with its `IntersectionTolerance`, and `PyScripts.MeshDirectrix`. I want all three to give exactly the origin. Whatever each one does today, a test across all three stops them from drifting apart. The same short arm should also not break the whole grid. If it replaces the first of four arms in `CompassMethod`, the lines should still come from the other three. I'll check that with the existing `AssertLines` helper rather than counting points by hand.

For `SortContourPoints`, I suspect that points sharing an angle around the centre get merged or dropped. That probably comes from sorting through a keyed structure; I still need to look at how the sort is done. A closed square contour that repeats its first point is the natural case. The test should expect five points ordered by angle, starting with (0,−1), then both copies of (1,0), then (0,1) and (−1,0). That also pins the angle range, with −90° first and 180° last. The fix should keep duplicates without reordering ties unpredictably.